Archive reads in format 15 that use a window (a nonzero archive length or start) break when the device version is not yet known. The first reply to such a task is the version string, but the driver treats it as an archive record, so the version is never stored and the record read fails or is misread. Windowed archive reads should learn the version first and then fetch the record. Separately, a 9-byte reply for read code 0 passes the size check even though its value needs 10 bytes. Both driver implementations should behave the same.

Right now the answer handler calls CheckAnswer with the task's m_mLen and m_mStart as they are, and it treats a reply as the version string only when both are zero. In that case it stores ver1 through ver4, calls FillStruct and clears bClear. A windowed format-15 task never reaches that branch. If its version is still unknown (ver1 is 0) and it is at stage 0, the reply to the version request is checked against the window and then parsed as a record. The version fields stay empty, and any decoding that depends on them stays wrong.

My fix is to recognise that situation as a version stage: m_Format is 15, the window is nonzero, ver1 is 0 and iStage is 0. In that stage I pass zero length and start to CheckAnswer so the reply is validated as a version reply, and I let it into the existing version-parsing branch. After the version is stored I set iStage to 1, set bClear to true and return 0, so the next exchange sends the record request. I skip FillStruct here because the task is not finished. It is the record request that comes next. I considered zeroing m_mLen and m_mStart on the task itself, but that would lose the window the caller asked for. Keying on ver1 and iStage leaves the window intact. Whether the request side already sends a version request at stage 0 and the record request at stage 1 still needs a look. The column-header setup for windowed tasks also needs checking, since FillStruct is not called on this path.

The version branch's size check, returning 51 for fewer than 3 bytes, now applies in the version stage as well. Once iStage is 1, or ver1 is nonzero, the normal record path runs unchanged. For read code 0 the value at offsets 8..9 needs 10 bytes, so the minimum becomes 10. I update the comment that lists the minimum sizes to match. The parallel implementation in the other driver file needs the same condition, stage transition and size fix so the two stay in step.

Tests should cover several cases. A windowed format-15 task with ver1 0 at stage 0 should store the version, move to stage 1, have bClear set and return 0. The same task at stage 1 should decode its record normally. A task with no window should still call FillStruct. For read code 0, a 9-byte reply should return 51 and a 10-byte reply should pass.